The results screen still refers to several shared game objects by names that misdescribe them. The panel that GameHost owns is really the signed-in player's own user panel, not a "ranking panel". The "number format" it uses for parsing and formatting is a full culture, used for dates as well as numbers. These members are being renamed across the project, and this screen must follow so it keeps building. Nothing visible should change: the player's panel, the dates, accuracy deltas, star ratings and the back sound must all look and behave exactly as they do now.

When the score is submittable, the results screen sets up GameHost.RankingPanel at centreX - 100 and the current row, with false and 0 as arguments. It then sets Detached to false and adds the panel's sprites to its own entries. The panel gets shown in three places. FadeInEntries shows it when the score is not uploading and sets panelShown. A later path shows it when isLoaded is true and panelShown is not. Update shows it once a pending response arrives. On teardown the screen marks the panel detached and removes its sprites from entries and from the layer. Separately, the header date, the "submitted" field, both accuracy fields and the star rating strings are all parsed through GameHost.NumberFormat. Going back plays AudioEngine.MenuBackSample.

The names are the problem, not the behaviour. The object behind RankingPanel is the local user's panel. UserPanel is moving to decide "is this me" by comparing against GameHost.LocalUser.UserId, so "ranking panel" misleads anyone reading this screen. NumberFormat is passed to DateTime.Parse and to a "dddd, MMMM d yyyy" ToString, so it is a culture in practice. GameHost and AudioEngine are moving to LocalUser, Culture and SampleMenuBack. Once they do, every old reference here stops compiling.

I could add forwarding properties on GameHost under the old names and leave this file alone. That would keep two names for one thing indefinitely, and the confusion is the whole reason for the rename. So I'll switch every reference here directly. The panel's methods get clearer names too. Initialize becomes BuildSprites, because it creates the sprites the screen then adopts. Show becomes FadeIn, because that is what it does. I'll leave the explicit IFormatProvider casts in place. They are harmless and keep the call sites unchanged apart from the name.

Behaviour must not move. It is the same culture object under a new name, so accuracy and last_accuracy still parse and scale by 100 the same way. The age of a submission is still computed from the parsed "submitted" date against today. The rating still shows rounded to two places. The panelShown bookkeeping in each of the three show paths stays exactly as it is. The teardown order stays too: detach first, then remove from entries if they exist, then from the layer if it exists. The null check on the sprites stays as well. Only the property it reads gets the new name.

Other code has to change with this. That means the GameHost declarations themselves, the AudioEngine sample field, and UserPanel, which still uses the old names for the local user and the culture. ModSelectScreen2 is also moving from FieldTypes to FieldType in its sprite constructors. Any other screen that uses the ranking panel, the number format or the menu-back sample probably needs the same treatment. I still need to search for every remaining reference before building.

A clean build is the first check. Beyond that, the tests should show the rename changed nothing:
- A submittable result places the player's panel at the same position.
- The panel fades in immediately when nothing is uploading, and otherwise only once the response arrives.
- Leaving the screen detaches the panel and removes its sprites from entries and the layer.
- The header date, the accuracy delta and the star rating format identically under a fixed culture.
- The back action still plays the menu-back sound.